Editing screens that load and save whole entity graphs lose data or come back half-linked. If I edit something that already exists and hangs off the entity I save, the edit is dropped. Examples are a product company row's cost, or new items added to a product's existing size curve. Only brand-new references get saved today. Join rows can also be written before the entities they join have keys. On read, a reference whose key names an entity already loaded in the same session stays empty. Items of an included collection also come without their own references. Saving must persist these edits, and reading must return a connected graph.

Today `SaveCore` walks an entity's references and recurses only when a reference has `ID == 0`. Any existing reference is skipped whatever happened to it. A `Costo` whose `CostoValor` was edited is skipped. So is a `CurvaTalles` whose `Items` collection gained rows. Saving the product then writes nothing for them. For many-to-many collections, each added item is saved if new and its join row is inserted right there, in the middle of the walk. If the item or the owner is still waiting higher up the recursion, it is in `Visited`, so `SaveCore` returns early and it has no ID yet. Probably that is how a join row ends up pointing at a zero key.

For saving, I widen the rule to a `Changed` check. A reference counts as changed if it is new or `Modified`. It also counts if one of its collections has removed items, has added items on a join collection, or holds an item that is new or not `Unchanged` and not already in `ctx.Visited`. Excluding visited entities keeps the check from looping back into the graph being saved. The check goes only one level into collections, which is enough for the curve-items case. Join rows become deferred actions on the `SaveContext`. `Save` runs them after `SaveCore` has finished, still inside the same transaction, so every key exists by then. A failure still rolls back through the same catch. I could also give `SaveCore` a pass that sorts entities by dependency first, but that is far more machinery than deferring one kind of statement.

On reading, `LoadGraph` loads an included reference with no sub-path together with its own references. An included collection with no sub-path gets no such treatment. I make both cases do it, taking the generic argument for collections. Separately, a loaded entity's FK may name something the `QueryHelper` already holds in `qh.Entities`, yet the property stays null unless it was explicitly loaded. After `LoadGraph`, I add a pass that links exactly those references. It sets them with change tracking switched off, so they don't show up as edits. The other file's `Ref` setter now fixes up the inverse collection, so setting the reference fills the other side too.

Deciding which entities to link needs the set read by this call. I collect it in a thread-static list that the row materialiser appends to. Nested `GetAll` calls save the outer list and restore it in a `finally`. The rest of the load moves into an overload that receives the roots, so the list is in place before the first row is read. The link pass skips references that are already set and FKs that have no column in `m.Fks`.

Some edge cases need care. Fix-up on set means a move from one parent to another must not count as a removal. The collection side handles that through `Unlink`, and it only touches in-memory state. Linking during a read can add items to collections that were already loaded. I still need to check that those additions are not later read as `AddedItems` to save. That relies on tracking state at link time and on `StartTracking` running afterwards.

Tests should cover four things. A product built with only `pe.Producto = p` must save its company row and SKU company rows. Moving a `PlanPagos` between two cards must leave no `RemovedItems` on the old card. Editing `Costo.CostoValor` and adding `CurvaTalles` items, then saving the product, must persist both. Join rows must land with valid keys, and a read must come back with its references linked.